The audit history entities, including the workflow history class RndvWfHs, refer to the audit interfaces through a bare `History.` prefix in their Implements clauses. That short name probably no longer resolves cleanly to the common audit namespace, which risks build errors or binding to the wrong type. The entities should unambiguously implement the shared `Common.History` audit interfaces. That way, code that handles history records only through `IStandardAuditEntity` keeps working.

RndvWfHs maps each audit property to `History.IStandardAuditEntity` members: WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, TR_SEQ, EV_SEQ and DETAILS. The `History` prefix is resolved relative to the enclosing namespace and the file's imports. It probably now clashes with, or is shadowed by, another `History` name reachable from these model classes. The same bare prefix appears across the sibling history entities such as RndvScHs, RndvSpHs, RndvSpAuHsDetails and the RndvPlIi details classes, so this is a sweep and not a one-off.

I'm qualifying every reference as `Common.History.…` rather than adding an Imports alias or renaming the colliding name. Qualification is local and needs no knowledge of where the clash comes from. It also matches how every other history entity is being fixed. An alias would have to be repeated in every file and could itself collide. The class-level `Implements` line of RndvWfHs sits above the properties and still needs a look, so it gets the same qualification. The interface members and the property types stay as they are. The nullable property described in the trailing comment stays outside the audit interface, as it is today.

Whether the member is named through `IStandardAuditEntity` or through a base such as `IAuditEntity` (as RndvScHs does for TR_SEQ and EV_SEQ) doesn't matter, provided the qualified name resolves. A test should confirm the project builds, and that the interface mapping of RndvWfHs for `Common.History.IStandardAuditEntity` covers each of the nine properties.